When the program is started with an argument other than "/ALL", it logs the invalid argument and closes, but closing still writes the settings file and the IP/MAC list file. Any argument run should leave both files exactly as they were read.

In the startup routine, mbolAutoRun is set to True only inside the branch where the first argument matches "/ALL" exactly. frmWakeupOnLan_FormClosing returns early only when mbolAutoRun is True. So a wrong argument, such as a lower-case "/all" or any other text, falls through to the invalid-argument log and the form closes with the flag still False. The closing handler then saves the settings and the list. On that path GetSaveIpMacList(eGet) is never called, so the list that gets written is probably empty or stale, and the user's saved data could be overwritten.

I'll set mbolAutoRun to True just before the "/ALL" check, so both the valid and the invalid argument paths are covered. This code probably only runs when an argument is present, but I still need to confirm that a launch with no argument never reaches it; otherwise normal interactive closes would stop saving. I'll also update the FormClosing comment. A test should start the program with a wrong argument and check that both files are unchanged byte for byte after it closes. It should also confirm that a normal launch with no argument still saves on close.